Permission conditions of ConditionType 4 (the column is one of a list of values) do not handle the " [空]" marker. ConditionType 1 already treats " [空]" as meaning empty or NULL. Under type 4, " [空]" is matched as a literal value, so rows with a NULL or empty column are dropped. A list such as "G1 or empty" should admit G1 rows and rows whose value is NULL or empty, and still exclude everything else.

The type-4 branch now takes every row of the table named "<table 0 name>$<id lowercased>$". It passes each one through AddValue as a parameter and writes "AND column IN (...)". A " [空]" entry becomes an ordinary parameter, so it matches only that literal text. Rows whose column is NULL never match, and neither do rows holding an empty string. The type-1 branch already has empty-or-NULL semantics for " [空]", so type 4 disagrees with it.

I plan to keep the single IN clause and not add an "OR column IS NULL" branch. When a value equals " [空]", I put a literal '' in the list and compare against ISNULL(column, '') instead of the bare column. That admits both NULL and empty strings, and the other values still go through AddValue. Only the IN target and the marker's entry change, so lists without the marker produce the same SQL as before. I also update the class summary.

The test should pin down one set holding G1 and [空]. W1 (NULL), W2 ('') and W3 ('G1') must each be returned once, and W4 ('G2') must be excluded. The existing type-1 assertions for cdetw should still pass.